When a new report dataset is created, the control reads its ID back as the newest identity of the dataset table rather than the ID of the row it just inserted. If another insert lands in between, the wrong dataset is linked. The ID must always belong to the row just created.

Right now the control calls Berichte.AddDataset, which only reports success as a bool. It then asks GetIDENT_CURRENT("MOD_BERICHTE_DATASETS") for the ID. IDENT_CURRENT gives the last identity value for the table, whoever inserted it. So a concurrent insert between the two calls hands us someone else's ID, and the Bericht entry and buttons get wired to the wrong dataset. The fix is to let the insert report its own key. BerichteDatasetAdd gets OUTPUT INSERTED.ID, and AddDataset runs it through getScalarAllowNullParams and returns that value as a string. A second identity query, even a scope-bound one, would still be a separate round trip, so I'd rather have the insert itself return the key.

On failure AddDataset now returns null instead of false. int.TryParse turns null into 0, so the existing guard still keeps the buttons disabled and skips the Bericht insert. Other callers of AddDataset probably test the old bool result, so I still need to look through them. BerichteDatasetAddComplete returns no ID, and its summary should say so. A test should insert two datasets back to back and check that each call returns its own row's ID. It should also check that a failing insert leaves _iID at 0.